The orbit camera can be pitched without limit, so it flips over the top, and the pitch ignores its own speed setting. The reflector's left-stick shrink can also drive its scale to zero and below. Pitch should stop at its limits, and shrinking should stop at a small positive size.

In sameForRPG, mouse pitch is applied as yDeg += yDir * xSpeed * 0.02f. That uses xSpeed instead of ySpeed and never checks yMinLimit or yMaxLimit, so the camera can rotate past vertical. I'll clamp yDeg to yMinLimit..yMaxLimit right where it is updated, and use ySpeed. Clamping only at that point means the seed in Start must match the limits' range. localEulerAngles.x comes back as 0..360, so a camera pitched slightly upward would read about 350 and snap to yMaxLimit on the first frame. I'll convert values above 180 to negative before storing yDeg. The left-stick shrink subtracts 0.1 per axis each step with no check on the scale. I'll guard it so it only runs while every axis of localScale is above 0.1. Float drift might leave the scale just above 0.1 after an extra step, so I should check that case.

In ControlsTests, the orbit test should hold Mouse Y up and assert that eulerAngles.x settles at 80, which is probably the yMaxLimit. The reflector test should run extra frames after shrinking and assert that localScale.x settles at 0.1.